Many components in the sysComponents namespace show or hide properties in the property grid by writing the private backing field of BrowsableAttribute through reflection. The field name is typed out as a literal string at every call site, across several component files. That name belongs to the framework, not to us. If it is ever wrong or changes, every call fails at runtime with GetField returning null, and fixing it means hunting down dozens of copies. The field name should be defined once and shared by every component, and property visibility should behave exactly as it does now.

Today every visibility toggle follows the same pattern. The code fetches the BrowsableAttribute from a PropertyDescriptorCollection entry, such as "knx_on_off_group", "knx_dimm_group", "knx_move_group" or "knx_setpoint_temp_group". It then calls GetType().GetField("browsable", NonPublic | Instance) and passes true, false, or a flag like _use_gateway to SetValue. In this file the pattern appears in the light block, where the dimmer and non-dimmer branches choose which KNX groups are visible. It also appears in the shutter block, driven by _use_gateway, and in the thermostat block with the setpoint, modality and heating/cooling groups. Other components repeat the same call for "timeout", "grace_period", "retrigger", "special_funct", "ring_user" and "ring_group".

The weakness is that the string "browsable" is an internal detail of the framework's attribute, and it is copied everywhere. The existing comments already say what happens if it is not found: GetField returns null and SetValue throws. With the name scattered across files, a mismatch cannot be fixed in one place, and the copies can drift apart without anyone noticing.

I plan to define the field name once, as a constant in the shared definitions class, and point every GetField call at it. The shape of the code suggests something larger: a helper that takes the descriptor collection, a property name and a bool would fold each three-line block into one call. I am not doing that here. A constant makes the change a mechanical substitution with no change in behaviour, and it leaves the existing comments about null fields and shared attributes accurate. Call sites also differ in how they get the attribute: some go through a local PropertyDescriptor, some pass the flag order as Instance | NonPublic and others as NonPublic | Instance, and one caches the FieldInfo. A helper would have to absorb all of those differences. It can come later, and it will be easier once the name already lives in one place.

The constant has to be a const string whose value is exactly "browsable", so the lookup stays the same. The definitions class needs to be reachable from every sysComponents file that uses it. It probably already is, but that needs a check. The order of the binding flags does not matter because they are combined bitwise, so I am leaving each call's flags as they are. Some comments note that the attribute instance is shared between all instances of a type, so whichever object updates last decides what the grid shows. That behaviour stays as it is; this change is only about the name.

Besides this file, the light, shutter and thermostat blocks of the MyHome gateway, the timeout toggle, the grace-period and retrigger logic, the partition special_funct toggle and the ring user/group switch all need the same substitution. I will search the whole project for any remaining literal "browsable" so that none is missed.

A test should check that looking up the shared name on typeof(BrowsableAttribute) with NonPublic | Instance returns a non-null field. That check catches a bad name immediately, instead of failing deep inside a property setter. Behaviour tests should then cover the main toggles. Switching the light type between dimmer and non-dimmer should flip the browsable state of knx_value_group, knx_value_fb_group and knx_dimm_group. Changing _use_gateway should flip knx_move_group and knx_stop_step_group. The thermostat block should show or hide all seven of its groups together.